Several POS terminal and login screen icons (send, storno, updown, service) are loaded with an odd explicit null-assembly cast. This is hard to read and may not reliably resolve the app's embedded images. All these icons should load from the app's resources in the standard, consistent way.

Right now the send and storno buttons here, the updown icon in another POS terminal view and the service icon on the login screen all call ImageSource.FromResource with the resource name plus a null cast to Assembly. The cast probably exists only to pick between overloads when passing null. Its intent is unclear, though. It hints that the assembly matters without giving one, and the lookup then depends on how a null assembly gets resolved. The resources all live under the JalvoRio.Images namespace, so the calling assembly is the one I want. The single-argument overload says that directly.

I'll switch every call site to the one-argument form and leave the resource names, sizes and gesture recognizers as they are. I'm not using the Type-based overload because no resolving type is needed for these. Any other FromResource call that passes a null assembly still needs a search. A test should check that each of the four icons resolves to a non-empty stream at runtime on every target platform.